In the setup launcher, the application name label is only 14 pixels tall, while its Verdana 9.75pt text needs more room. The name therefore looks clipped. It should show in full and keep its place in the row.

In the designer code, label_name sits at (41, 14) with a size of 503×14. It is anchored left and right, uses Verdana 9.75pt, and centres its text vertically with MiddleLeft. A 9.75pt font needs more than 14 pixels of height, so the glyphs most likely get cut at the top or bottom. This probably shows up more at higher DPI or under Mono rendering. I could set AutoSize, but that would break the fixed width the anchors rely on, and it could move the text as the content changes.

Instead I will make the label 18 pixels tall and move it up by the same 4 pixels, to y=10. Its bottom edge stays at 28 and the width stays at 503, so its neighbours and the row height are not affected. I still want to check that nothing above the label overlaps the new top at y=10. A quick test would show a row containing a name with descenders and check that the whole text is visible.